The rendering helper for the trading-status combo still hangs an empty Utils.TRADING_STATUS member off Utils, and its docs point readers there. That member carries no values and misleads. Remove it, so the combo's statuses are described only through TradingMode.

Today TradingStatusNames holds a nested sealed TradingStatusValues class with a singleton Instance and no other members. An extension block on Utils then exposes that instance as the static property TRADING_STATUS. That block is the only reason the file imports com.TalnoNor.Trading.util. Anything reaching for Utils.TRADING_STATUS gets an object with nothing on it. I could give TradingStatusValues real members, but the combo's items are already the TradingMode values as ints, so that would duplicate the enum. I'd rather delete the class, the extension block and the now-unused using.

The doc comment also has to stop claiming the combo calls Utils.TRADING_STATUS. It should keep the notes on Blocked, HaltedOrderEntryAllowed, line styles and AdjustPenColor, which still returns the pen untouched. Before removing the extension, I need to search the project for any remaining use of Utils.TRADING_STATUS and move those callers to TradingMode. A build with no references left is the main check. A small test can pin that AdjustPenColor returns the same pen instance for any status.